In the texture-loading loop of the HDAvatarEditer code, the cast loader result sits in a local called `data2`. The name says nothing and hints at a leftover second copy. It should have a descriptive name so the loop is easier to read and maintain. Behaviour must not change.

Inside the `foreach` over `objs`, each item is cast to `TexLoaderData` and stored in `data2`. The loop skips entries whose `bError` is set. Otherwise it builds a `TexInfo` from `guid.LocalResName`, `lod` and `loadObject` and adds it to `result.Texlist`. The trailing "2" suggests an earlier `data` variable in scope, but here it only obscures that the variable holds one texture's loader data. I'm renaming it to `texData`, which matches the `Texlist`/`TexInfo` naming around it.

This is a pure local rename with no change in behaviour. All five uses sit inside this loop body, so nothing outside needs updating. I should check that no `texData` already exists in the enclosing scope, or C# will refuse the shadowing. The skip-on-error path and the comment about `Texlist` being shorter than the texguids stay as they are. There is no new behaviour to test, but existing loading tests should still pass, with failed textures still omitted from `Texlist`.